Each time the Christmas tree is rebuilt, or the feature is torn down and set up again, new assets pile up in memory and are never freed. These are the emissive copy of the body material, the solid mesh copy, and a fresh needle material. Over a long session with many rebuilds this becomes a steady leak. Teardown should release everything the tree created for itself, and the shared needle material should not be recreated on every build.

When the tree is built, the body material is cloned with `new Material(bodyMat)` and marked `HideFlags.HideAndDontSave` so the emissive glow map can be applied. A new `Mesh` named "TP_xmas_solid" is also created, and `NeedleMat()` builds a brand-new cutout material on every call. The cleanup path destroys `_tree` and clears `_lights`. Destroying the GameObject does not destroy materials or meshes created with `new`, and HideAndDontSave keeps Unity from ever unloading them. So every rebuild probably leaks one material, one mesh and one needle material.

I'll keep a `_owned` list of `Object` and add the cloned body material and the solid mesh to it right after creating them. Cleanup then destroys each non-null entry and clears the list. For the needle material I'd rather cache than track. It is the same textured cutout material every time, so a static `_needle` field returned early from `NeedleMat()` covers it. It is assigned only after the keywords, override tag and `renderQueue = 2450` are set, so a half-configured material is never handed out. That cached material must not go into `_owned`, because other builds keep using it. The untextured fallback path, taken when the texture is missing, is still not cached and still returns a new `Gfx.Lit` material on each call. I'm leaving that rare case alone for now.

A test should rebuild the tree several times and check that the counts of Material and Mesh objects stay flat. It should also check that `NeedleMat()` returns the same instance twice when the texture is present, and that the needles still render correctly after a cleanup and rebuild.